When printing a report on the server, the report parameters need to reach the print request correctly. Each parameter should be its own `$Name=value` query entry, separated by `&`. Numbers should be formatted in the invariant culture, so a machine running under a German locale still sends `2.5`, not `2,5`. Today nothing checks this, and locale-dependent or run-together parameters would silently break server-side prints.

PrintOnServerAsync builds a GET to /api/v1/report/{name}/print and is supposed to append the report's ReportParameters as a query string. I need to confirm in the exporter code how it does this. If it joins entries without `&`, or formats values with the current culture, a double like 2.5 becomes "2,5" under de-DE. Either mistake would corrupt the request without any error on the client side. The check I want is a test against the local server that captures the raw request line. The handshake is the first request, so the print request should be server.Requests[1].

The culture only needs to be de-DE while the request URL is being built. I switch CurrentCulture just around the call to PrintOnServerAsync and restore it in a finally block, then await the task afterwards, so other tests aren't affected. This probably assumes the URL is formed before the first await. The test should pin both a string and a numeric parameter, their order, the `&` separator, and the `$` prefix. It matches with StartsWith up to the trailing space, so the HTTP version part doesn't matter. If the test fails, the query-building code in the exporter needs fixing.